The demo's main form is named "Main", but its load handler is still called Form1_Load, left over from the designer default. The handler should be named after the form it belongs to, so the code reads consistently and is easier to navigate.

The form sets this.Name = "Main" and already has a Main_FormClosed handler, but its Load event is wired to Form1_Load. That handler sets the initial directories of openFileDialog1 and saveFileDialog1 to dir, among other setup. The mismatched name is only cosmetic, but it breaks the Main_* pattern the other handlers follow. I'll rename the method to Main_Load and update the subscription in the designer-generated InitializeComponent section at the same time. The two go together, because a stale reference there would stop the build.

I'm renaming by hand rather than re-wiring the event through the designer, so nothing else in the generated code shifts. The method is private, so no outside caller should depend on it. It's still worth searching the project for any remaining Form1_Load reference. Behaviour must not change: the form should still run the same setup on load. A quick run of the demo, confirming the file dialogs still open in dir, is enough to check that.